In the model intro quiz, an addition answer is accepted when the row holds 5 and 3 but the question asks for 5 + 5. The check only asks whether each asked value appears somewhere in a two-block row, so a repeated addend matches one block twice. An addition row should count as correct only when its two blocks are exactly the two asked values, in either order. Otherwise children get praised for wrong models. The fix needs a regression test.

Inside ModelIntroGame2's CheckResult, when _isAddition is set, the addition branch accepts the row when l_val1 has a Count of 2 and Contains(_val1) and Contains(_val2). Contains cannot count how often a value occurs. When _val1 equals _val2, as in 5 + 5, a row of 5 and 3 passes because the single 5 satisfies both tests. I will keep the Count == 2 check and replace the two Contains calls with a position check: either l_val1[0] is _val1 and l_val1[1] is _val2, or the same pair swapped. With exactly two entries this is the same as comparing the two values as a multiset. It also avoids sorting or a counting structure for a two-element case, and it keeps the order-independence a child's answer needs. I have not checked the subtraction branch and other parts of CheckResult, and they probably deserve a look for the same pattern.

The test builds a ModelBase, places blocks of 5 and 3 in row 0, and sets m_DCol and m_LKeys through the existing Serialized helper. CheckResult is non-public, so the test calls it through reflection with the addition flag set to true. The test should confirm that 3 + 5, the swapped order, still passes and that 5 + 5 now fails. The 5 + 5 case is the one the old check got wrong.